The change-tracking summary view should select the key columns, then the tracked columns with each column appearing once, then each composite key as a computed column under its own name, and return only open revisions. Today the columns are built by adding them to the source table, and composite keys are plain columns that carry an expression. That does not reliably give the intended SELECT list, which should match the order of the final schema.

Right now GenerateQuery calls fromTable.AddColumns for the deduplicated regular columns and again for the composite key columns, then builds a QSelect over fromTable. CreateCompositeKeyColumn returns a QColumn named after the key whose Expression property holds the hash expression. The projection is therefore a side effect of mutating the table object rather than something the select states. A composite key is also typed as an ordinary column, even though it is really an expression aliased by name. I want the select to own its projection. So I'll stop mutating fromTable and call select.AddColumns with the regular columns followed by the hashed key columns. Concat<QColumnBase> joins the two sequences, and that order is the one GetFinalSchema produces. CreateCompositeKeyColumn will return a QExpressionColumn built from CompositeKeyHelper.CreateColumnExpression and the key's ColumnName, keeping the same DataType.

Both sequences are lazy, so the expression columns are still built from fromTable when select.AddColumns enumerates them. The RevisionEnd null constraint does not change. A test should generate SQL with the MsSqlServer generator for a key Id, tracked columns Name and Id, and a composite key "Key" over both. It should assert that the SELECT starts with [Id] then [Name], with Id listed once. It should also assert the ISNULL(CAST(LEN([Customer].[Id]) expression aliased AS [Key], the FROM [Warehouse].[Customer] AS [Customer], and WHERE [Pelvazo_RevisionEnd] IS NULL.